The shared file dialog helpers are too rigid. The open-file dialog always starts wherever Windows decides, so callers cannot point users at a sensible starting folder. The save-file dialog never warns before replacing an existing file, so a careless click can silently overwrite data. Callers need to be able to choose a starting folder when opening, and to choose per call whether saving over an existing file asks for confirmation. Existing callers must keep working unchanged.

Right now OpenFileDialog takes only a title and a filter and never sets InitialDirectory, so the dialog opens in whatever folder the system picks. SaveFileDialog already accepts initdir, but it hard-codes OverwritePrompt to false, so every save silently replaces an existing file. Some callers probably want a confirmation there and others probably do not. I could add overloads, but optional parameters are simpler. Giving OpenFileDialog a trailing initdir that defaults to null and assigning it straight to InitialDirectory leaves current callers unchanged, because a null initial directory is what they get today. For SaveFileDialog I add a trailing bool overWrite that defaults to true, documented as allowing overwrite without confirmation, and set OverwritePrompt to its negation. That keeps every existing call site working exactly as before, with no prompt.

The inverted flag is easy to get backwards, so the parameter name and its doc comment have to make clear that true means "overwrite silently". Callers that want the warning then pass false. I still need to find the call sites in other files that should use the new options, such as screens that should open in a known folder or saves that should warn. A test, or a manual check since these are modal dialogs, should confirm that the default save call still skips the prompt, that passing false makes it appear, and that the open dialog starts in the folder it is given.